In a scrolled GUITable, a click on the header strip still selects whatever row has scrolled under it. A last column whose right edge lands exactly on the table's edge is also not drawn. Both should be fixed and covered by GUI tests, along with bottom-right alignment of a child inside a scrolled container.

GUITable now draws a column only when its right edge is strictly less than the table's right edge. A column ending exactly at the border is skipped, so its header never appears. The click check only asks whether the mouse is inside the row's rect. After scrolling, a row pushed up under the header, or down past the bottom, still takes the click. The table code changes so that an exact fit counts as fitting. A click then counts only when the row lies between the header and the bottom edge.

In the existing table test I build a second two-column table at Rect(100, 100, 400, 300) and add eight more lines so it has to scroll. Seeing "Name" confirms the last column is drawn. I scroll once with the mouse over the table and click at y 110, in the header strip; row must stay -1. In the container test, after scrolling to 10, I set the child `near` to Alignment.DownRigth. I check both Rectangle and LocalRect so the absolute and parent-relative positions are both pinned.